The Android binding for PdfViewCtrlTabBaseFragment does not compile. Its class declaration names the reflow tap listener interface by a path that does not resolve. Several of its Java-to-managed callback handlers use cached delegate fields that are never declared. The Java method getGenericMotionEnabledViews has a handler but no managed member for subclasses to implement. The binding should build cleanly, resolve the reflow listener under its real namespace, and let C# subclasses supply the generic-motion views that Java asks for. Apps that subclass this fragment are blocked until this works.

The class is a partial binding over com/pdftron/pdf/controls/PdfViewCtrlTabBaseFragment. Each overridable Java method follows the usual pattern. A static Get…Handler method checks a cached static Delegate field, named like cb_getFileName_GetFileName_ZLjava_lang_String__Ljava_lang_String_. If the field is null, it builds the delegate and stores it. The Register attribute on the managed member then names that handler by string. In this file the handlers test and assign those cb_ fields, but the fields themselves are never declared. That affects GetClientBackgroundColorDark, GetCurrentTabInfo, GetFileName, GetGenericMotionEnabledViews, GetInfoFromRecentList, GetPDFViewCtrlConfig, GetPagePresentationModeFromSettings, GotoNextSearch, GotoPreviousSearch, HandleConvertibleConversionSuccess, HandleEncryptedPdf, and the three HandleExportAnnotations overloads. Each of these is a straightforward undeclared identifier.

The fix is to declare each field right before its handler, inside the existing #pragma warning disable 0169 region. That pragma exists so a field that looks unused does not raise a warning. I will copy each name exactly as the handler spells it. The delegate-type suffix is part of the name, so a typo would just move the error. The three HandleExportAnnotations overloads each need their own field: Uri, ExternalFileInfo and java.io.File. They must not share one, or one overload's delegate would be reused for another signature. The comment on the ExternalFileInfo handler says it serves the java.io.File overload. That looks wrong given its name, and it probably deserves a look while I'm here. I will keep the delegate-based caching rather than inline the lambdas, because every other handler in the class follows that pattern. The field also lets later calls reuse the cached delegate instead of building it again, though the unlocked null check does not rule out a race between threads creating it twice.

getGenericMotionEnabledViews is different. Its handler exists and its comment says it only bridges into the managed override, but nothing is registered against it. I will add a protected abstract GetGenericMotionEnabledViews returning Android.Views.View[]. It gets Register("getGenericMotionEnabledViews", "()[Landroid/view/View;", "GetGetGenericMotionEnabledViewsHandler"). The signature string and handler name must match exactly, or the Java runtime will never dispatch to subclasses. Making it abstract fits, because the class is abstract and the Java method is probably abstract too. A virtual with a JNI call-through would need a Java body to call.

The base list names global::NativeReflowControl.IOnReflowTapListener, which does not resolve. NativeReflowControl lives under pdftron.PDF.Controls, so the reference becomes global::pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener. All partial declarations of the class must agree on the base class. Any partial that lists the bad interface name fails on its own. So every other partial file of PdfViewCtrlTabBaseFragment needs the same correction, including the one that lists the interfaces in a different order. One of those partials also carries the same Register attribute as this file. Repeating a non-multi-use attribute across partials is a duplicate-attribute error, so only one declaration should keep it. I'll leave it on this file and drop it from the other.

Other partials probably have the same missing-field pattern. One of them reads cb_getBookmarkDialogCurrentTab_GetBookmarkDialogCurrentTab_I and needs that field declared. Before calling this done, I need to sweep every handler in the class for a matching declaration.

To test, the first check is that the project compiles with no unresolved identifiers and no duplicate-attribute errors. Beyond that, a test subclass that overrides GetGenericMotionEnabledViews should return its views when Java calls getGenericMotionEnabledViews. A fragment wired as a reflow tap listener should accept the reflow control's callback. Each HandleExportAnnotations overload should reach its own managed override.